The rewards grid and its view on the customer reward-issuing form carry a misspelled name, "Nagordy" instead of "Nagrody". The misspelling shows up in the form code, the designer and the tests that look the grid up by name. The controls should be spelled correctly everywhere, so the code reads properly and searches for "Nagrody" find them.

Right now btnZaznacz_Click calls grvNagordy.CloseEditor() before it walks the dS_Nagroda rows, so any pending checkbox edit is committed. At the end it calls grvNagordy.RefreshData() and writes vrcSuma into lblSumaPunktów. The handler's logic is fine. The only problem is that the grid control and its view are named grcNagordy and grvNagordy. I want a plain rename to grcNagrody and grvNagrody with no change in behaviour, so the select/unselect-all branches and the sum stay exactly as they are.

The designer file declares the fields and sets their names, so it has to be renamed in step. That includes the Name property string and the MainView link. The tests fetch the view by reflection using the string "grvNagordy". Those strings need updating too, or the lookup fails at runtime even though the build succeeds. I should also search the project for any other use of "Nagordy", such as the .resx file, event wiring or other forms. The existing tests that check the row count after btnZaznacz_Click and after a failed issue should keep passing under the new name.